When a user leaves this page with a non-numeric font size or column count, an error box appears but the navigation still goes ahead and the edits are lost. Leaving should be cancelled so the user can fix the value. Separately, replaced pages are never released from memory.

The leaving handler calls SetValues to copy the text boxes into the shared profile before it checks HasChange. A bad number throws there, and the catch only shows AdvMessageBox, so the event is never cancelled. Setting e.Cancel = true in the catch keeps the user on the page and matches what the error box implies. I also update the comment above SetValues to say the error cancels leaving. The second problem is that the page subscribes to the static Microsoft.Win32.SystemEvents.DisplaySettingsChanged and never unsubscribes. That keeps every replaced instance alive and still receiving display changes.

I remove the handler in an override of OnShowingNewUserControl, calling the base first. I do the same in the sibling pages, so all of them detach at the same navigation point. I still need to check two cases. First, whether OnShowingNewUserControl can fire when leaving is cancelled. Second, whether it fires when a filter view opens inside this page's chain and the page is later shown again. In either case the page would lose its layout updates. Tests should cover two things: a non-numeric font size cancels leaving and shows the error, and a replaced page is no longer called on DisplaySettingsChanged.